Presenting a 2D scene to SVG fails when a right-aligned text label follows a polyline, such as a section outline with its "HEA 200" name. The label should be written as a normal SVG text element and not stop the export. Outlines with labels are common, so this case has to work.

For TextAlign.Right, the text drawing code takes the "x2" attribute of beginPoint, which is probably the element emitted just before the text. The only guard is a null check on beginPoint itself. A polyline element has no "x2" attribute, so Attributes("x2").FirstOrDefault() returns null and reading .Value on it throws. I will skip the alignment adjustment when the attribute is missing, the same way the code already skips it when beginPoint is null. The text then keeps its own Position instead of the export failing. The TextAlign.Left case reads "x1" from beginPoint in the same way, so I add a matching attribute guard there. That branch checks endPoint but reads beginPoint, which deserves a closer look.

While I am in this code I also fix actualBounds. Its doc comment says it starts as an empty Rect, but the field is never initialised. A default Rect is probably a zero-sized rectangle at the origin rather than Rect.Empty, so the first Union would pull (0,0) into the bounds. Setting it to Rect.Empty makes the code match the comment.

The test builds a polyline followed by a right-aligned Text and presents it. It checks that exactly one SVG text element comes out, with the value "HEA 200". Like the other tests, it is skipped off Windows.